The UiAttachActionListener constructor names its error-message parameter latestErrorMessage, even though it is stored as setErrorMessage. The attach handler also routes a constant false through a local variable that never changes. Both make the listener harder to read. Names should match their use, and the callback's fixed argument should be obvious at a glance.

The constructor takes an Action<string> called latestErrorMessage and assigns it to the field setErrorMessage. The parameter is a setter delegate, not a stored message, so the name misleads anyone reading a call site or the signature. I'm renaming the parameter to setErrorMessage so it matches the field. That makes the assignment need this. to tell them apart, which is already the pattern used for attachCallback and setState.

In the attach path, a local bool b is set to false, nothing reassigns it, and it is passed to attachCallback. The comment already says the callback always receives false, so passing the literal false states that directly. Behaviour does not change: the same state is set, the same empty-channel branch runs, and the same value reaches the callback. Callers that pass arguments by position are unaffected. Any caller using a named argument for the old parameter name would break, so I still need to check the call sites, probably only in the plugin's own code. A test should confirm the callback still gets false.